The profile picture download builds its Graph API address from a base URL hard-coded inline in the picture request. Other Facebook calls probably need the same base. I want it defined once so it can be changed or pointed at another endpoint without hunting through request strings.

Right now the picture download only runs when Session.ActiveSession is non-null and its state is Opened or OpenedTokenUpdated. It then calls DownloadFile with the base Graph URL typed straight into the string, followed by user_id and "/picture?type=large". Anyone who needs a different base, for example a versioned or test endpoint, has to edit that literal and every other place that repeats it. That repetition is what I want to remove.

I'll add a public static string field, graphServer, next to the other static state in the class and build the request from it. I'm making it a field rather than a const so other code or a test can set it at runtime. The value keeps its trailing slash, so the concatenation with user_id produces the same URL as before. Other Graph requests in the project probably repeat the literal and still need a look so they can use it too. A test should check that the picture URL equals graphServer plus user_id plus "/picture?type=large", and that changing graphServer changes the requested address.